Other tests besides the settings-persistence test need the settings store file to exist before they open program windows, because under a test host the program cannot create it itself. Today only that one test prepares it, inline. Any test should be able to prepare the store the same way.

Right now ASettingSavedInPreferencesIsKeptAfterARestart builds the store path from PathUtil.GetUserDataPath() plus Resources2.StringResource325(). If no file exists there, it writes a minimal XML document with an empty TopNode. Later it reads the same path to check that the toggled Grid value was written. The program normally makes this file on its first start. A test host probably has no entry assembly to name it, so the test does that work itself. The licence test that opens a wave window and its About dialog needs the same file before it starts.

I will move those lines into an internal static helper on this test class. It returns the path, so the existing test keeps a single line and still has the path for its File.ReadAllText assertion. The helper sits next to the shared Field helper, which other test classes already call.

I prefer this to copying the lines into the new test, because two copies would drift apart. I also prefer it to a class fixture, which would tie the store to one test class. The helper writes only when the file is missing, so an existing store and the settings in it are left alone. The existing test's behaviour should stay exactly as it is.